The launcher's game-watching code uses its own mixed vocabulary for the signals it exchanges with the game and for the stages at which a game exit can happen. Terms like "are up", "back is up", "startup", "running" and "after quitting" don't line up with each other or with the launcher's own phase names. The signal and exit-stage names are being brought onto one consistent set, and this code needs to follow that naming. What it detects, logs and reports must not change in any way.

This file drives the launcher's phase loop. In Phase.Starting it checks the game's "window is up" signal before HasExited, so a game that announced itself and exited in the same frame still counts as shown. If the process exits first, it reports a failure tagged with the startup stage. In the running phase a quit signal wins over an exited process. In Returning, a nonzero exit code with no earlier failure is described as a crash on the way out. After that the launcher signals that it is back, and it reads the quit timestamp to log the delay. None of this logic is wrong. The problem is only that the enum members it uses are being renamed to the new signal and exit-stage names, so the references here have to move with them.

I keep every condition, its order and every log string exactly as it is. Only the member names change: the shown, leaving and back signals, and the starting, playing and closing exit stages. I am deliberately not renaming the local `quit` variable or the "Quit signal" wording in the comments and messages. Those messages describe behaviour and may be matched by people reading logs, so rewriting them belongs in a separate decision. One thing still needs a look: whether the signal values are written anywhere by name or by number, for example in whatever channel `_link` uses. If they are, the game side and the launcher side must agree after the rename, and the numeric values must not shift.

Other places probably need to change too. That includes the declarations of LauncherSignal and GameExit.When, the game-side code that raises these signals, and anything that builds text from a When value inside GameExit.Describe. Tests should pin down three things. A signal that arrives in the same frame as an exit still hides the launcher. A leaving signal followed by an exit counts as a normal return. A nonzero code after a normal leave produces the closing-stage warning, not a failure.